The scene-building code that constructs the world, endless-tower, party and popup screens calls every one of its shared helpers through a class named just `B`: creating objects, UI nodes, texts, images, buttons, toggles and prefabs, setting private fields, loading sprites. A one-letter name tells a new reader nothing, is hard to search for, and makes long builder methods harder to follow. Give that helper class a descriptive name and update every call site so the builders read clearly. The generated scenes must come out exactly as they do today.

Right now each scene builder in the `Host` namespace reaches its construction helpers through `B`. `WorldScene` uses `B.Obj` for the camera and the EventSystem. `WorldMap`, `ArrowTemplate`, `BubbleTemplate` and `TileTemplate` use `B.UI`, `B.Image`, `B.Text`, `B.Button` and `B.Prefab`. The manager and popup builders use `B.Texts`, `B.Sprites`, `B.Toggle`, `B.AddUI` and `B.Add<T>`, and `B.Set` writes non-public fields by string name, as in `"myUnitPopup"`, `"grayScales"` or `"etcBtn"`. The endless-choice scene starts with `B.Basics()`. The class is used everywhere, but its name gives no hint of what it is.

Nothing is broken in behaviour. The need is readability and searchability. In a method like `ResultPopupObject`, where a dozen helper calls sit next to plain `AddComponent` and `SetActive` calls, a single capital letter looks like a generic type parameter or a stray variable. Searching for "B." turns up noise across the whole project. I want a short verb-like name, `Build`, so that calls such as `Build.Text("Label", done.transform)` read as what they are.

I see two other options. A `using B = ...` alias would leave the confusing name in every call. `using static` would drop the prefix entirely, but these files also define their own unqualified helpers: `Hidden`, `Screen<T>`, `Body`, `Buttons`, `Canvas`, `Spare`, `ToggleRow`, `List`. Mixing those with unprefixed builder primitives would blur which calls come from the shared toolkit and which come from the scene code, and it risks overload clashes, for example with the two `Spare` overloads. Keeping a qualified prefix and giving it a real name keeps that line visible, so I'll rename the class itself and rewrite every call site mechanically.

The edge cases are mostly about names. `Build` could collide with a type or namespace already in scope through the Unity, UI or EventSystems imports, or with a member of `Host`, so I need to check that the identifier resolves cleanly in every file that uses it. The string arguments to `Set` are field names on the target components, not references to the helper class, so they stay as they are. Object names like "Text" + i in `Spare` are unaffected. Generic calls such as `Build.Add<WorldMove>` and `Build.AddUI<ToggleGroup>` keep their type arguments, and the nested call `Build.Set(s, "notMoveText", Build.Text(...))` has to change in both places.

Beyond this file, the rename has to reach the helper class's own declaration and every other builder file: the inn and quest popups, the endless choice scene with its `Concat` of two `Sprites` calls, the party popup, and any builder files I haven't touched yet. Any editor menu entry or script that calls these helpers directly needs the same update. A leftover `B.` will simply fail to compile, which gives me a full inventory.

For verification, the project should compile with no remaining references to the old class name. Each scene produced by the builders should match the one produced before the rename: the same hierarchy and object names, the same components, and the same serialized field assignments, including those made through `Set`. A test that builds each scene and compares the object tree and key references, such as `WorldManager.worldMove`, `TutorialManager.etcBtn` and `ResultPopup.resultUnit`, against a saved snapshot would pin down that the rename changes no behaviour.